Folder-watch profiles lose their choice of how to handle files that are still changing. Pick "run on inactive files", save, and reopen the profile: it falls back to the default. The saved choice should survive a reload, just as the quiet-seconds threshold does.

When a persisted job is turned into the runtime model, the constructor copies each watch setting from the persisted record. It copies `WatchMinChangeBytes`, clamped at zero, and `WatchInactiveQuietSeconds`, clamped to 864000. It never copies `WatchPollingInactiveMode`, so the backing field keeps its default and the user's choice is dropped on every load. The fix is to assign `_watchPollingInactiveMode` from `j.WatchPollingInactiveMode` next to the other watch fields.

I assign the backing field directly, as the neighbouring lines do. That avoids setter side effects during construction. The enum has only two values, `WaitUntilRequirementsMet` and `RunOnInactiveFiles`, so it needs no clamp like the numeric settings. Older profiles that never stored the field should deserialize to the first value, which is probably the old behaviour. That is worth confirming. I also need to check that the save path writes the field out.

A round-trip test should pin this down. It sets `RunOnInactiveFiles` together with a quiet-seconds value, saves, reloads, and asserts that both values come back.